Several methods in the well trajectory code, and in other files of the same model code, assign a computed value to a local variable and then return that variable on the next line. Static analysis flags this pattern, and the extra names add noise. Clean these spots up so each method returns its expression directly. Behaviour and results must stay exactly the same.

In `WellTrajectory`, the intersection-distance helper stores the result of `Flowline.CalculateMeasuredDistance(intersectionX, targetY, firstX, firstY)` in `distance` and returns it. The measured-depth estimate stores `previous.MeasuredDepth + dumx21` in `mdOfMeasurement`. The TVD estimate stores `previous.TrueVerticalDepth + (md * Math.Cos(previous.Inclination))` in `tvd`, and the horizontal-displacement method stores `previousOffset + Math.Sqrt(...)` in `horizontalDisplacement`. None of these locals is read again or gives a debugging hook that matters, so I can inline each one into its `return`. I keep the intermediate locals that carry meaning, such as `numerator`, `denominator`, `intersectionX`, `dumx21` and `md`, because they make the formulas readable. I also keep the early `Double.NaN` guard as it is.

One thing to check is that inlining doesn't change types. In the other files, some locals were declared as `IList<WellHead>` or `IEnumerable<...>`. Returning the expression directly makes the property's declared return type do the conversion, and the result is the same. Evaluation order and floating-point operations stay identical, so no numeric drift is possible. Tests should not need to change. Existing trajectory tests for MD/TVD interpolation and horizontal displacement should still pass unchanged, and that is what pins the refactor down.